When checkout builds the third-party discount request, a combo ticket item with no package data throws a null reference error, and the whole discount calculation fails. Such items should be sent with a default quantity and sell price so checkout can continue. Separately, the additional order date from the external info should already be set when the discount context is created.

When combo items are mapped into a ThirdDiscountProductItem-style combo entry, the code reads item.Package.Qty and item.Package.OriSellPrice directly. If the ticket item has no Package, that read throws and the discount request is never built. I'll fall back to an empty TicketItemPackage when Package is null. Qty then goes through GetValueOrDefault and ends up as 0. sellPrice takes whatever OriSellPrice defaults to on an empty package. I chose this over skipping the item because the combo grouping (group batch and group UIds) is still worth sending. Whether the product list and other uses of item.Package further down in this block are null-safe still needs a look. A test should pass a combo item with Package set to null and check that the entry is built with quantity 0 and no exception.

In the session setup, AdditionalOrderDateTime is assigned only after CreateDiscountContext(externalInfo) runs. If context creation reads that property, it sees the stale value from the previous session. I'll assign it first and then create and publish the context. Nothing else in that block moves, including the comment about Abort.